Vector3DHash is meant to treat a direction and its opposite as the same, but for vectors lying in the z = 0 plane it does not: (1,0,0) and (-1,0,0) produce different encodings. Antiparallel horizontal vectors should encode alike, just as all other v and -v pairs do.

Right now, after NormalizeVector, the hash flips the vector to the upper hemisphere only when normalized[2] < 0. That makes v and -v collide for every vector with a nonzero z. On the equator the rule breaks down, because z = 0 never triggers the flip, so a horizontal vector and its negation keep opposite signs and hash apart. The existing comment even records this, so it is a known gap rather than intended behavior.

I'll extend the flip condition into a lexicographic tie-break. Flip when z < 0. When z is exactly 0, flip if y < 0, and when y is also 0, flip if x < 0. This picks one canonical representative from each ± pair, all inside the same block, so no other code needs to change. The comparisons are exact on the normalized components, which is consistent with the existing z < 0 check. The comment should be updated to describe the new behavior.

Tests should pin down several cases. (1,0,0) and (-1,0,0) must match, and so must (0,1,0) and (0,-1,0). Pairs with mixed signs such as (1,-1,0) and (-1,1,0) must match. Vectors with a nonzero z must hash exactly as before.